The helpers that find the active hero and list the rooftops in play live inside the auto-play runner. Tests that only inspect the scene still have to go through that runner to get them. These scene queries should sit somewhere general and neutral, so Play keeps only its jump-along driving logic.

Today Play holds three things. Hero() finds the object tagged "Player" that is active in the hierarchy and has an enabled wsPlatformCharacter. Roofs() collects the BoxCollider2D bounds of each active top-level object's "size" child, sorted by center x. Run() drives frames and jumps at roof edges. The menu, move, run and end tests call Play.Hero() and Play.Roofs() to read and set positions and read spacing, often where no auto-running is involved, so the name misleads about what they depend on.

I'm moving Hero() and Roofs() into Program and pointing every caller there, including Run() itself, which now calls Program.Hero() and Program.Roofs(). Program probably already holds or should hold shared scene helpers; that still needs a look. I'm not keeping forwarding wrappers in Play, since one name per helper avoids drift. Play.Run calls stay as they are. The behaviour must not change: same filtering, same left-to-right sort. The existing assertions on platform spacing, roof height, hero position and roof count should pass unchanged.